When the app runs on a device whose locale uses a comma as the decimal separator, firmware version strings such as "1.05" fail to parse or are misread. Version-dependent behaviour then goes wrong. Version parsing should give the same result in every locale.

In this view model, the firmware version comes from a fixed slice of the firmware string: four characters starting at index 3. Today `double.TryParse` reads that slice with the current culture. The probe writes the version with a period. Under a comma-decimal culture such as German or French, the period is probably treated as a group separator or rejected. So `dFWVersion` either parses to the wrong value, for example "1.05" becoming 105, or drops to the 1.0 fallback. Any later checks against the version then pick the wrong path. The same happens for `dFWVersionSecondDevice`.

I'm passing `NumberStyles.Float` with `NumberFormatInfo.InvariantInfo` to both calls. That matches the fix going into the other view models that parse the same slice. The fallback to 1.0 for unparsable input stays as it is. The file probably needs a `System.Globalization` using, which should be checked. A test should run under a comma-decimal culture and confirm that a string carrying "1.05" at that slice gives 1.05, not 105 or 1.0.